The main screen menu reaches the navigation helper through a fully qualified global-namespace reference. That ties it to a global `Utilities` class which no longer fits how the project organizes its shared helpers. Menu navigation should resolve the helper the same way other code under `NORDEVEX` does, and behave exactly as it does now.

This menu code in `NORDEVEX.UI` calls `global::Utilities.GetNavigationVector()` in three places. One decides whether a vertical direction is held, which drives the delay easing from the normal value to the hold value over `holdTimeline`. Another gates the step once `isMoving` is clear. The third reads the sign as `direction` to pick the next `UIMainScreenButton`. The `global::` prefix forces lookup in the root namespace. Since the helper class is probably being moved into the project's own namespace, which the other changed files likely handle, those references would break or point at the wrong type.

I'm dropping the prefix rather than adding a using alias. A plain `Utilities` resolves through the enclosing `NORDEVEX.UI` and then `NORDEVEX` namespaces before the global one, which matches how sibling code likely refers to it. I still need to check that no other `Utilities` type in scope makes the name ambiguous. Behavior must not change: up and down wrapping, hold acceleration, and one step per delay window. A test should hold the vertical input and confirm that selection still moves and wraps at both ends.